Bus DAQ support now lets the host monitor CAN, LIN and FlexRay frames. The time conversions on DSCBusDAQMessages have no unit test, though they are what place each frame relative to the online and DAQ start. Those conversions cover PC online time, DAQ-relative time, application time to PC online time, DateTime, and the seconds/ticks round trip. A regression in any of them would quietly shift every monitored frame's time stamp, so these conversions need a focused test.

The existing events tests check DSCBusDAQEvents on its own: empty DaqStopTimestamps, a null LatestDaqStartTimestamp, an OnlineStopTimestamp PerfT of -1. Nothing checks how DSCBusDAQMessages uses those events. I want a fact test that first runs DSCBusDAQMessages.SelfTest(), then builds a CAN messages object on a fresh DSCBusDAQEvents. Before any start is notified, PCOnlineTSFromPerfT and PCDaq_TS should both return -1. That sentinel is the edge case most likely to break quietly.

After NotifyOnlineStart(1000) and NotifyDaqStart(1500), the offsets follow directly. PerfT 5000 maps to online time 4000, the reverse maps 4000 back to 5000, and online 4000 maps to DAQ time 3500. I also set RTSimTimeMinusHostTime_PerfT to 20000000. The test then checks that ApplicationTime2PCOnlineT(10.0) succeeds and gives about 7.9999 to nine digits. DateTime_TS on 10000000 ticks should equal one second after DateTime(1000). TSecFromI64 and I64FromTSec should round-trip, and BusType should still read CAN. The DateTime check needs a System using in this file. I am deliberately using plain constructed events and no running service, so the arithmetic stays deterministic. The end-to-end frame delivery is covered separately by the bus DAQ tests that use the virtual hardware.